The sweep's two behaviour switches are spelled differently at each call site. The recycle solver passes throwOnFailure and forceRelaxation, while the flowsheet runner passes runTransitions and carried. The names should be the same everywhere and say what each switch permits, so readers stop misreading what a pass does.

Today the recycle solver calls UnitSweep.Sweep twice. The trace pass sets throwOnFailure true, and the pinned pass sets it false. Both set forceRelaxation false. The acyclic wave path in FlowsheetRunner passes runTransitions true and sets carried from whether a carry exists. These are probably the same two positional concepts under unrelated names. throwOnFailure is misleading, because in both passes a failure comes back as a non-null SolveOutcome that is returned through Finish, not thrown. I want one vocabulary: allowSkip for the first switch and allowCarry for the second.

I keep every value exactly as it is now. The trace pass gets allowSkip true, the pinned pass false, and both get allowCarry false. The wave path gets allowSkip true, with allowCarry still tied to carry being non-null. The Sweep signature and any other callers need the same names, which I still need to check. The status values are being renamed alongside: Solved becomes Converged and ExecutionFailure becomes Failed. Every match on them needs updating. Tests should pin that behaviour is unchanged: a failing trace pass and a failing pinned pass still end the solve with that outcome, and the success and exception paths report the renamed statuses.